The shared enum definitions for EDS description files and project settings have been renamed, and some settings enums have moved, so the EtherNetIP remote-row structure code no longer builds. It still refers to the old member names for the EDS compare rule, trigger mode, multicast mode, assembly member references, connection format, RPI and config size kinds, and the connection-point logical type. This file should build against the current definitions and behave exactly as before: general devices are still not compared strictly, RPI priority and defaults stay the same, and config data is still built, packed and restored the same way.

This structure turns an EDS connection into rows, config data, RPI, config size, trigger mode and multicast settings. Almost every branch switches on an enum from the EDS model or the project-file definitions, such as Assembly_Assem_MemberReference, ConnectionManager_ConnectionN_Format, ConnectionManager_ConnectionN_RPI, ConnectionManager_ConnectionN_Size, TriggerMode, Multicast, EdsCompareRule and LogicalType. Those enums now have different member names, so every comparison and case label here points at members that no longer exist. The related code elsewhere is already moving the same way, with AssemblyN becoming AssemN and some settings enums moving under SolsaVel.Define.Enum. This file has to follow.

The job is a rename with no change in meaning, so for each old member I pick the new one that plays the same role. EdsCompareRule Ignore becomes Disable for general devices, and Strict becomes BothNonZero for all other row types. For assembly members, IAssem and IParam become AssemN and ParamN. The fixed Integer member becomes DWord and the zero-filled Byte member becomes Null. Format None and RPI None both become Empty. RPI Number becomes UDINT and Param_Param becomes ParamN. Size Number becomes UINT. Trigger bits map to CyclicTransfer, ChangeBaseTheDataTransmission and StateChange in the same bit order as before, and CyclicTransfer remains the default. Multicast becomes MulticastOnly, and every other case becomes PointToPointOnly. InstanceId becomes InstanceID in both places that build the connection path.

One mapping needs care. The config size case that is tied to a config assembly, and sums the member bit widths and divides by 8, used to be KeywordInUseN and is now None on the Size enum. On the Format enum the old None is now Empty. Mixing these up would quietly send assembly-tied sizes down the wrong branch, so I check each switch against its own enum. The name Null for the zero-filled member is also a bit unclear, but the behaviour I keep is the old Byte behaviour: it creates an entry locked to 0, pads the pending byte with zeros, and moves the offsets and entry index forward.

I also switch the hex conversion in the EDS param parsing to the extension-method form, value.ConvertHexStringToBytes(). It is the same operation, and the call should still bind. The code comments here still talk about Integer and Byte members. They still describe the behaviour correctly, but now use the old names, and I may reword them so readers can match them to the case labels. I do not change the default RPI of 20000 with a range of 1000 to 10000000, the OtoT-before-TtoO priority, or the empty-format handling that expands Vfd rows from the TtoO and OtoT formats.

Related code that uses these enums already has the same updates, including the row-quantity calculation, the group parameter lookup and the device base classes that take RoughProductSeries, OperatingMode, PortCycle and InspectionLevel. Anything else that still compiles against the old names, or persists them, such as project file serialization of TriggerMode or Multicast, still needs a look. A rename there could change stored values even if the code builds.

Tests should confirm that behaviour is unchanged. Each of the three trigger bits should give the matching trigger mode, and no bit set should give CyclicTransfer. Connection parameter values 1, 2, 3 and other values should give the multicast results above. RPI should come from a fixed OtoT value, from a parameter, from TtoO when OtoT is Empty, and from the default otherwise. Config size for an assembly with 16, 8 and 8 bit members should come out as 4. Config data packing and restoring should keep fixed and zero-filled members aligned with their entries. A general device should get Disable and every other row type BothNonZero.